The Word reports we generate do not follow the required child-element order for table, cell and paragraph properties. Examples include the table width written before the right-to-left flag, the bottom border and margin before the left ones, vertical alignment before cell margins, and paragraph borders after the BiDi and justification settings. Schema validation flags these, and Word may treat the file as damaged or quietly drop settings. The banner, header and footer in this file, and the tables built elsewhere, should produce schema-valid output with the same look: borders, shading, margins, RTL layout and centering.

The banner builder fills a TableProperties in this order: TableWidth, BiDiVisual, TableBorders, then TableJustification. Inside TableBorders it adds top, bottom, left, right, and the cell's TableCellMargin adds top, bottom, left, right. The header and footer paragraphs put BiDi and Justification ahead of ParagraphBorders. The OpenXML SDK accepts children in whatever order the constructor receives them, so none of this fails at build time. The WordprocessingML schema, however, defines these as strict sequences. In table properties bidiVisual comes before tblW, and jc comes right after tblW and ahead of tblBorders. Border and margin sides go top, left, bottom, right. In paragraph properties pBdr comes before bidi and jc. The output is out of sequence, and that is what validators complain about and what makes Word repair or ignore parts of the file.

I plan to reorder the constructor arguments to match the schema, not to append elements afterwards or rely on Word's leniency. The values stay the same: 9000 dxa width, size 12 borders in bannerFg, 200 dxa margins, centered rows, and size 6 borders in COLOR_SECONDARY with Space 1 on the header and footer. Only the sequence changes, so the visual result should not shift.

The same problem exists in the other report builders, and they need the same fix. Some of them put TableCellVerticalAlignment ahead of Shading and TableCellMargin, but it belongs after them. One builder adds justification conditionally with AppendChild, which would land it after the borders. In that spot the typed property setters, TableJustification and Shading, are the better choice, because the SDK inserts them at the schema-correct position whatever else is already present. For fixed constructor lists, explicit ordering is simpler and easier to read. Any other builder that assembles properties by hand probably still needs a look.

A test should generate each report part and run OpenXmlValidator over the package, expecting no errors. It should also check that the first children of tblPr are bidiVisual, then tblW, then jc, and that the tblBorders and tcMar children come in top, left, bottom, right order.